Commands that drive an interactive graphics operator have no way to learn what the operator did. There is nothing on the operator base class for "I created this object", "I finished a stage" or "I was broken off", so a command cannot collect a created object for undo or know when to end. Each operator must also spell out its own name, even though nearly all of them would just use their class name. Operators should report these three happenings to whoever runs them, and should get a sensible name by default.

Today the operator base class keeps a Running flag between Attach and Detach and declares GetName as abstract. It has nothing a command can subscribe to. A command starting an operator cannot be told that an object was made, that a stage is done, or that the user aborted. That is why commands cannot record the outcome for the invoker's undo history. The forcing of GetName on every subclass is boilerplate, because the class name serves almost everywhere.

I am adding three events on the base class: ObjectCreated, StageFinished and OperatorBreak. Each gets its own delegate type declared next to the existing BasicMouseDelegate. Subclasses fire them through small Raise helpers. RaiseObjectCreated is public and virtual so a derived operator can intercept or forward creations. The stage helpers are protected, with overloads for event args, for a stage id, and a parameterless form that raises stage 0, meaning the operator is done. I also add OpStagePointEventArgs, which derives from OpStageEventArgs and carries the Point3 where a stage ended, for point-picking operators. I chose events over a callback passed into the constructor because a command can attach and detach handlers around Attach/Detach. Several listeners also stay possible.

GetName becomes virtual and returns GetType().Name, so existing overrides keep working. The Raise helpers use null-conditional invokes, so an operator with no subscribers does nothing. OpCreateEventArgs and OpStageEventArgs are assumed to exist elsewhere and need a look for the constructors used. The commands that run operators have to subscribe, and unsubscribe on Detach, to avoid leaks. A test should run a trivial operator, raise each event, and check that a subscriber receives the created object, stage 0 from the parameterless helper, and the break. It should also check that GetName defaults to the class name.